When a SetGlobalColor component has both alpha and hueShift set, the object comes out fully opaque and the alpha setting is ignored. Both settings should apply together, giving the hue-shifted global colour at the requested transparency, so that tinted translucent elements render as configured.

Right now the update copies GameManager.instance.color, writes alpha / 256f into color.a when alpha > 0, and only then applies the hue shift. That step converts the colour to HSV, adds hueShift to h, and replaces color entirely with the result of Color.HSVToRGB. That builds a new colour that is almost certainly opaque, so the alpha set just before is lost. Alpha-only and hue-only components work, which is probably why this went unnoticed.

The smallest fix is to reorder: do the hue shift first, then override color.a. Alpha is independent of hue, so nothing else needs to change. That includes the unwrapped hue and the write to every target. The visual test should give one object both alpha 128 and hueShift 0.1. It should then check that the colour equals GameManager.instance.GetColor(0.1f) with alpha 0.5, across several randomized global colours.